When a reminder's AlarmServerDateTime arrives with a non-UTC offset, the device-local display date can come out wrong. It appears to be worked out from the AlarmDate text rather than the stored instant. The same moment, whatever offset it was sent with, should be stored and displayed as one instant. A regression test should cover this.

In the AlarmReminder controller, the code that fills displayDate for a device time zone calls CommonService.ConvertUTCtodevicetime on Convert.ToDateTime(AlarmDate). That value is a plain date string with no zone information, and it is treated as if it were UTC, so the displayed day can be off from the real alarm moment. The reminder already carries AlarmServerDateTime as a DateTimeOffset. Its UtcDateTime is the true instant no matter what offset the client used. So in all three places (the list, ById and the third path) I pass AlarmServerDateTime.Value.UtcDateTime instead of re-parsing the string. These paths still only run when devicetimezone and AlarmDate are set. Calling .Value assumes AlarmServerDateTime is present whenever AlarmDate is, and I should check that on the create path.

The test creates a Daily reminder whose AlarmServerDateTime is the daily UTC moment moved to a +2 hour offset. It then reads the reminder back through ById and asserts that alarmServerDateTime converted to UTC equals the original daily value. This pins down that the offset is normalized and not lost when the value is stored and read.